The code-built labels in the product list header, filter drawers, store list and school filter crash when they are created. Their icon and medium fonts no longer come back as plain strings. The labels should get the right font on each platform again.

Right now the product list header builds its expand/collapse icon label and its text label in code. It sets FontFamily by casting FindResource("IconsFont") and FindResource("MediumFont") straight to string. The resource dictionary probably holds these keys as OnPlatform<string> values now, so that iOS and Android can name different font files. A direct string cast on that object throws InvalidCastException at runtime. The fix is to cast first to OnPlatform<string> and then to string, which relies on its implicit conversion to pick the current platform's value.

I would rather keep the resource as OnPlatform than flatten it into a plain string, because XAML consumers probably depend on the per-platform values. The same pattern appears in the side-drawer filter and store views and in the school filter, which uses GetStaticResource, so those need the identical cast. A test should build each view and check that the labels' FontFamily equals the platform-specific font name.